Background synchronization can wedge itself. If a background sync fails, the running-task slot is never cleared, so no later background sync can start. A failure during a sync triggered by a network status change escapes an async void handler unobserved. Also, the engine's Cancel can still be running while the download package is processed, because the stop step is not awaited. Syncs should recover after a failure, failures should be logged rather than escape, and download processing should begin only after the stop has fully finished.

Right now the sync path calls `Stop()`, which is async void. The comment beside it says the engine Cancel may still be running while the download package is processed. `StopAsync` already exists, so I await it instead. That way the callback, and the upload package it builds, run inside a stop window that has really begun. `RunBackgroundSyncTask` awaits the task and only then clears `_backgroundSyncTask` under `_syncLock`. A fault throws out of that await, so the slot stays set for good, and the async void method rethrows on the synchronization context. `NetworkConnectivityHandleOnNetworkStatusChanged` has the same unguarded await.

An async void event handler cannot be awaited, so catching inside it is the only choice. I wrap both methods in try/catch and log through `_logger.LogNoticeAsync`. In `RunBackgroundSyncTask` the clearing moves into a finally block, so the slot is released whether the task succeeds or fails. Awaiting inside the catch is fine here. I could have switched to a `ContinueWith` that clears the slot, but that would hide the exception instead of logging it. At the `Task.Run` call site I also pass `true` to `ExecuteSynchronization` for the background path. I still need to check that its signature and the other callers agree with that argument.

Tests should check three things. First, a faulting background sync clears `_backgroundSyncTask`, so a following request starts a new task instead of being blocked. Second, an exception from `ExecuteSyncAsync` raised through the network status event is logged and does not propagate. Third, the engine Cancel has completed before the download package processing begins.